The world boss panel's refresh quietly skips the boss name and level when no boss is selected, yet still updates HP, damage and ranking. The panel can end up half-refreshed with a stale name. A missing selection should surface at once, not be hidden.

Right now RefreshBossUI checks manager.CurSelectWorldBoss for null and only then sets label_name from GetWorldBoss(), as the name plus " Lv" plus the integer-cast MonsterLevel. Everything after that runs anyway. It reads manager.CurWorldBossData for label_hp with no null check at all. So the guard protects one label, and in a state the panel should not be in, it leaves whatever name was there before next to fresh HP and damage figures. That mismatch is harder to notice than a failure.

I'd rather treat the selected boss as required, the way CurWorldBossData already is, than keep the guard and blank the label or log something. Both of those would still paper over a caller that refreshes before choosing a boss. The risk is an opener or event that calls RefreshBossUI before CurSelectWorldBoss is set. That still needs a look across the callers. A test should check that, with a selected boss, label_name reads "Name LvN" with the level truncated to an int. It should also check that, with no selection, the refresh fails instead of keeping the old name.